The CLI output report no longer builds, because it compares a SnapMirror's type against `SnapMirrorType.Volume`, which the enum no longer offers. Volume-type SnapMirror relationships should keep rendering their source and destination as "controller:relativePath" (e.g. "ctrl1:vol1"), so the generated commands address volumes correctly and every other type still uses the endpoint's full path.

Right now the source and destination helpers in the CLI output code check for a volume-level relationship with `((SnapMirror)snapMirror).Type == SnapMirror.SnapMirrorType.Volume`. When the check matches, they format the endpoint as controller name plus relative path. Any other relationship type, or a SnapMirror of another type, falls through. For the destination that fall-through is `Destination.FullPath`. The enum member is now called `VSM`, so the comparison stops compiling. The rest of this batch has the same kind of fallout from the model renames: `ShelfConnectionType.SAS`, `PortType.FibreChannel`, and `XmlUtil` static calls in place of the extension methods. The fix is to switch both comparisons to `SnapMirrorType.VSM`.

I'm not adding a mapping or helper, because the value means the same thing under a new name. Renaming in place keeps the two helpers symmetric. The `is SnapMirror` guard stays, so other relationship kinds still use full paths. I should grep for any other reference to the old member name. A test should pin down that a VSM relationship yields "ctrl:relpath" on both sides, while a non-VSM SnapMirror and a non-SnapMirror relationship yield the full path.